When sending a print job to PreForm fails with an exception, for example because the model can't be saved, the failure is only logged. The caller never learns of it, so the user gets no error and the job looks like it was sent. Failed sends need to reach the caller so the user is told.

In this method the call to Preform.RunPreFormAsync sits in a try/catch. The catch logs e.ToString() and then returns normally. A false result is also only logged, but that case is fine: PreForm's own steps have already told the user. The real gap is exceptions. The task finishes normally either way, so whatever awaits it can't react. I'll keep the logging and add a bare throw so the exception goes back to the caller. A bare throw rather than throw ex keeps the original stack trace. The false-result branch stays as it is.

The same swallowing happens further up the chain. Print catches everything and only logs, so its catch needs a rethrow too. The command executor uses throw ex, which resets the stack trace, and should become a bare throw. Each comment describing the old behaviour needs updating. The error probably surfaces to the user through the command layer, but I still need to check that path. A test should build a job whose mesh has a facet index out of range, so the model can't be saved. It should check that an error tooltip titled "Printing error" appears and that nothing is posted to import-model.